In GetObjectPen, the local flag that tracks whether the pen has already been copied is named `same`, which reads as the opposite of what it means. Rename it so the pen-inheritance logic reads correctly, with no change in behaviour.

GetObjectPen fetches the pen for _penID from ParentPen. Then, for each of colorID, lineStyleID and fillBrushID, if the object's value is 0 and the parent's is non-zero, it takes the parent's value. It clones the pen before the first such write, so the shared pen returned by ParentPen.Get is never changed. The boolean that guards against cloning twice is called `same`. Yet it becomes true exactly when op stops being the same object as the fetched pen. So a line like `if(!same) Clone()` reads backwards and invites a wrong "fix" later.

I am only renaming it to `cloned`, a local rename in one method. I am not restructuring the code, for example by comparing op against the original reference, because that would be a larger change for no gain. Conditions, assignments and the clone-once semantics stay exactly the same. A test, if any, should check that the pen from ParentPen.Get is unchanged after inheritance and that the pen is cloned only once when all three IDs are inherited.